When a presentation has a slide that is off the timeline, the timeline bar gives some cells the width belonging to another slide. Each cell should get the width of its own slide. The playhead lookup should also stop counting slides that cannot contain the playhead.

After the end-of-frame wait, the coroutine sizes each cell with GetSlidePercentageByOrder(i). That assumes cell i holds the slide of order i. A slide off the timeline probably gets no cell but still has an order, so from that point on every cell takes its neighbour's percentage. ReloadSlidesInformation already looks up the percentage by the cell's own slide order. So I will use _slideCellList[i].SlideController.Data.Order here too, instead of rebuilding the cell list to line up with the orders. SetRelativeSize still takes the cell index i, which stays correct.

In the playhead search, beyondSlide is the first timeline slide whose StartTime is strictly after the position. The early return only skips controllers whose order is greater than beyondSlide's. But beyondSlide itself starts after the playhead too, so it cannot contain it either, and the check should be >=.

A test should open 30/30/60 s slides with an off-timeline slide second in order. It should assert the cell widths are 256, 256 and 512.